The debug command console cannot address objects whose hierarchy path contains spaces, such as "UI Root/Camera/Panel/...". Each space starts a new argument, so commands like send, click or show get the path in pieces and fail. Console users and scripted tests need to reach these objects. Wrapping an argument in double quotes should keep it together as one word, and the help text should say so.

At the moment Run trims the line and splits it on spaces and tabs with empty entries removed, so every token becomes a separate argument. Unity paths like "UI Root/Camera/Panel/MissionInfoParent/MissionInfo_C" come apart at the space, and the object lookup gets a fragment. Adding an escape syntax or making commands re-join their trailing arguments would get awkward: send takes an optional arg after the path, and drag takes numbers. Quoting fixes it in one place, inside the tokenizer, and no command handler has to change.

The approach is to split the trimmed line on the double quote. Pieces at odd indices are quoted text and go in as whole words, with their spaces kept. Pieces at even indices are split on whitespace as before. So a line with no quotes parses exactly as it does now. An unmatched quote simply treats the rest of the line as quoted, which is tolerable for a debug console. An empty pair of quotes yields an empty word, which is probably harmless. The help line for send should mention quoting. A test should click and show objects by quoted paths under "UI Root", as the map tests do.